The validator helper and the family-filter error providers still use the old family-location names (MustBePlacedOnMySelf, HasSpecificAncestor, HasAnyAncestor) and the old condition names. They need to use the renamed enum members so validation compiles and behaves the same against the renamed model.

ValidatorHelper.IsSelfLocation treats a filter item as "self" in two cases. The first is when its FamilyLocation is the dedicated self value. The second is when it is the specific-ancestor value with FamilyLocationLevel equal to 0. The FamilyLocation members it references have been renamed to Self and SpecificLevel, and HasAnyAncestor is now AnyLevel. The condition enum is now Contains and NotContains, and absence locations are now Self and AllLevels. So this helper and its callers must follow the new names. The logic stays exactly as it is: Self counts as self, SpecificLevel counts as self only at level 0, and a null item still throws through the Guard call. I also update the doc comment so it names Self.

The duplicate-filter and mutual-exclusion providers call IsSelfLocation, so they need the same rename. A mapping slip here would quietly change which filters collide. Tests should pin three things. Self and SpecificLevel at level 0 are both self, and SpecificLevel at level 1 is not. Two SpecificLevel filters at different levels are not duplicates. An AllLevels absence filter excludes every Contains filter.